The three click-animation handlers each declare a loop counter ahead of the loop, initialise it to zero, and then reassign it in the loop header. That makes the code noisier than it needs to be. Tidy it so each counter lives only inside its loop, with the animations behaving exactly as before.

In each of the three handlers, the one that lifts image3, the podsus one, and the cat one that moves image1, an int i is declared and set to 0 before the for loop. The loop header then assigns i = 0 again. After the loop, i probably isn't read anywhere, so the earlier declaration only widens its scope and adds a dead initialisation. The fix is to declare the counter in the for statement itself. I'm keeping the for loops rather than turning them into while loops. The bounds stay as they are: 0 through 10 for the two image lifts, and 0 through 47 for the cat. So the step counts, pixel offsets and DoEvents delays don't change.

Before I move each declaration I need to confirm that nothing after a loop reads i. In the cat handler, the declaration currently sits ahead of the clickOnCat guard. Moving it into the loop doesn't change the early return. Re-entrant clicks during DoEvents still hit the podjos, podsus and clickOnCat flags first. A check only needs to confirm that each image still ends up at the same offset after one click and that a second click does nothing.